Updating a profile picture doesn't work. When the app calls PutProfileProperties with a new avatar, the image is thrown away. Instead, the request sends fixed country and password values that overwrite the user's real data. The avatar should go up as the profile photo, and nothing else the caller didn't supply should be sent. Two smaller problems also need fixing: the admin "set bot" test endpoint points at the medal route, and sign-up photos are labelled as PNG even though they are named avatar.jpg.

Right now PutProfileProperties fills its form with hard-coded values: country "USA" and "123123123" for both password and password_confirmation. It then sets avatar to null and calls the request helper with null for both the file field name and the file bytes. So every call drops the caller's image and resets the user's country and password to those fixed values. The fix is to stop adding those fields, leave the dictionary empty, and pass "photo" with the avatar bytes to the helper. That is the same field name sign-up uses through AddBinaryData, so the server should treat it the same way. I'm keeping the PUT to path_sign_up rather than adding a new endpoint, because the existing code already targets that route for profile updates. If a caller passes a null avatar, the request still goes through with no file. I need to check how the helper handles a null payload when a field name is given, and probably skip attaching it in that case.

While I'm in this file, path_set_bot_tests_only is a copy of the medal path and should be "/api/admin/bot". The sign-up upload names the file avatar.jpg but declares image/png, so the MIME type should become image/jpeg. Callers of PutProfileProperties probably need to pass real image bytes now. Tests should confirm that the PUT carries a "photo" part with the given bytes and no country or password fields, that the bot setter hits the bot route, and that the sign-up photo declares image/jpeg.